The settings window misbehaves in two places. After the UI language is switched at runtime, choosing the custom auto-test mode no longer disables the threshold and increment fields, because the window no longer recognises that item. In developer mode, the speed ratio and damping the user types are not reliably applied: they should be read from the input, kept across restarts so the home view's speed control uses them, and sent to the device with the other settings. Invalid entries should produce a clear message in the current language. The command set also now lives in the shared model namespace, and this window must follow it.

The auto-test mode handler works out which item is selected by calling ToString on SelectedValue. It splits the result at ':' and compares the second part with " " plus StringResource.Costum. That depends on the exact text WPF produces for a ComboBoxItem, and on the item's caption still matching the current language. The caption is set when the window is built, but Reload can change StringResource afterwards. After a language switch the comparison silently fails and the threshold fields stay enabled. The switch further down already picks the branch by SelectedIndex, so I will check that index == 2 means the custom item and use the position here as well. I will rewrite the comment so it explains why position is used. If SelectedIndex is -1 the check is simply false. The Split call can stay, since the surrounding try already covers a null SelectedValue.

For the speed coefficients, the send path for EditionVnum == 2 issues SetSpeedCoefficient with whatever speedDamping and speedRatio currently hold. Nothing in this save handler takes them from txtSpeedDamping and txtSpeedRatio or stores them. The intent is that only developers edit these values, so I will guard a new block with DevelopmentMode. In that block I convert both text boxes with Convert.ToInt32 and write each value to the ini under section "SpeedSet", keys "speedDamping" and "speedRatio". The home view's speed loop probably reads those keys, but I still need to check that the names match what it reads. If either conversion throws, I show a message and set bError, so nothing is sent. The message is in Chinese, or "Please input speed ratio and damping again." when GlobalClass.IsChinese is false.

There is one edge case. If damping parses but ratio does not, the speedDamping field is already updated in memory, yet neither ini write has happened and no command goes out. That is acceptable because bError stops the whole send. I am not adding range checks, because I don't know the device's limits. Outside developer mode the fields keep their existing values, so the behaviour there stays as it is. The order of the arguments matters. The frame description lists SetSpeedCoefficient as (damping, ratio), and the call already passes speedDamping first.

The rest of the work follows from the command enum moving. Proctrol now sits in METV5 and uses MILETEC.Model, and the new Config panel and IAPWindow both refer to CMD directly. So every Proctrol.CMD.X here becomes CMD.X, and I add using MILETEC.Model. That covers the main and second-device parameter sends, GetPara and DevRoboot in the button handlers, and the double ThrottleLock on the key handler. The 50 ms gaps between commands stay exactly as they are. Other windows that still write Proctrol.CMD will need the same change, and I should search for them.

I am avoiding a lookup table of localized captions for the custom item. The switch already relies on position, and a second scheme would drift from it. Tagging the items would also need XAML changes that this fix does not require.

Tests should cover three things. After a language reload, selecting index 2 disables text_ThHold and text_ThIncrease. In developer mode, non-numeric ratio or damping sets bError, sends no commands and writes nothing to the ini. Valid input writes both keys and sends damping before ratio. A frame-level check that SetSpeedCoefficient encodes its two parameters in that order would also be useful.